After I edit entries in the editor and switch back to the launcher, the launcher still shows the old items until the app is restarted. Returning to the launcher should show the current document, including any edits, starting from the root level.

Right now the MainWindow constructor subscribes to main.PropertyChanged and, when Mode changes away from the editor, calls editor.FlushSave so pending edits are written. It also flushes when the window becomes invisible. The launcher view is never rebuilt, though. It keeps whatever item tree it built earlier, so changes the editor just made to the document don't appear. It may also stay at whatever submenu depth the user had navigated to, which could now point at stale or removed items.

I'll keep the same Mode handler and extend it. It stays an early return on any property other than Mode. It still flushes when leaving editor mode. When the new mode is the launcher, it calls main.ResetToRoot. The flush has to happen before the reset, so the rebuild sees the saved document.

I still need to confirm that ResetToRoot rebuilds the items from the document and doesn't only reset the navigation path. If it only resets the path, it needs to be made to rebuild as well.

A test should edit an entry, switch the mode back to the launcher, and assert that the root items reflect the edit.